When a player in the character store lacks coins, taps buy, and then chooses to get more coins from the pop-up, closing the coin-pack screen should bring them back to the store on the same character page. It should not drop them somewhere else or reset the paging. This flow should be covered by a store test.

The existing store test ends with the player in `characterStore` on page "3/6" with no "NotEnoughCoins" text on screen. It checks paging and coin messaging. It never follows the path from the not-enough-coins pop-up into the IAP screen and back. If returning from IAP went to the main menu or rebuilt the store at page 1, nothing would catch it.

I am extending that same test rather than writing a new one, because the state it leaves is the setup I need. The script taps `BuyButton`, waits for the pop-up, taps `GetCoinsButton`, and asserts that `currentGameState` is `IAP`. It then taps `IAPBack` and asserts two things: the state is back to `characterStore`, and the screen still reads "label PageLabel: 3/6". The waits matter because the transitions are animated, and too short a delay would make the test flaky. No production code changes with this. If the assertion fails, the IAP back-navigation will probably need a look.